Editing a cell directly in the grid on this form does not mark the form as having unsaved changes. As a result, the user can close or move away without being warned, and the edits are silently lost. Any cell edit should count as unsaved work.

The form keeps an isSaved flag. Presumably a save routine sets it back to true, and a close or navigation check reads it. Nothing ties the grid view djj to that flag, though. The view is set up in the initialization block with odd-row appearance, a new-item row at the bottom and the group panel hidden, but it has no edit handlers. So typing into a cell never clears isSaved. I want the grid's own edit notification to clear it. I'll add a small handler that sets isSaved to false and subscribe it to djj.CellValueChanged next to the other djj options.

CellValueChanged fires once the edited value is committed to the row. It does not fire on every keystroke, which is the right level for a "dirty" flag. Values set in code through the view's SetRowCellValue probably fire it too, which is acceptable here. Edits in the new-item row also pass through it. I still need to check where isSaved is reset. If RefreshData or the load path rewrites cells through the view, the flag could end up cleared right after a load. A test should edit a cell, then confirm isSaved is false and that the unsaved-changes prompt appears. It should also confirm that a fresh load with no edits leaves the flag as the load path set it.